The core service does not build against the current server file-transfer API, because starting a file download no longer matches how that API returns the file's size and last-write time. It needs to build again, and a download start must still report the server file's size and date.

Right now the files provider in ZalleTor.App.Core.Files calls factory.StartDownload with the security token and the path, and passes fileSize and lastWriteTime as out arguments. The surrounding method already receives those two as ref parameters, and the comment says the factory's outputs simply overwrite them. The server contract probably now declares both as ref, so the out call no longer matches. The fix is to pass the existing ref parameters straight through with ref. I won't add locals that copy the values back, since the factory still fills both. The comment also needs rewording, because the caller's values now travel to the server too. Whether the server reads those incoming values still needs a look. The update provider makes the same call without a token and needs the identical switch.

Several usings here point at namespaces this file doesn't use, such as Ping, ProcessAgent and ActualPackage. They probably no longer resolve against the current assemblies, so I'm dropping them. ServiceRuntime.IsConnected must still be set only after StartDownload returns, so a failed call never marks the connection as up. A test should pin down three things: a started download returns a session id, fileSize and lastWriteTime hold the server file's values, and a throwing factory leaves IsConnected untouched.